When the cost view is swapped out, the code that unsubscribes the old child and subscribes the new one from CostStreamerChanged uses a throwaway local named temp1 after an `is` check. That makes these spots noisy to read. Tidy them up with no change in behavior.

In both places, before the old view is dropped and after the new one is placed in CostViewHousing, the code checks `CostViewHousing.Child is ICostStreamerChanged`. It then does an `as` cast into a local called temp1 and adjusts the CostStreamerChangedHandler subscription through that local. The `is` check already guarantees the cast succeeds, so the `as` and the extra variable add nothing. The name temp1 also tells the reader nothing. I will collapse each case into a single statement that casts Child directly and adds or removes the handler inline.

Behavior should stay identical. The guard is unchanged, so a null Child or one that does not implement the interface is still skipped. The direct cast cannot throw because it only runs after the `is` succeeds. The handler stays the same, and the order of unsubscribe and resubscribe around view creation stays the same. No other code needs to change. A test only has to confirm that swapping views still detaches the old view's handler and attaches it to the new one.